If the login-check object is destroyed while its request is still running, for example on a scene change, later instances never check login again for the rest of the session. Each new instance should be able to run the check once no request is actually in flight.

Start returns early whenever the static REQUEST_COUNT is above zero. The only place that lowers it is the end of the Login coroutine. When the GameObject is destroyed mid-request, Unity stops its coroutines, so that decrement never runs. REQUEST_COUNT stays positive, and every later CheckLogin skips its request. The same shared-counter pattern appears in the other fetchers (mail, lottery, sign, shop, tasks, notices, upload, car and server config), so they all need the same fix.

I'll remember which instance actually started the request and reset the count to zero in OnDestroy only when that instance is the one being destroyed. An unconditional reset would be wrong. An instance that bailed out early because another was busy could be destroyed and zero the counter while the real request is still running. Zeroing is safer than decrementing by one, because it's unclear how many in-flight increments were lost. If the requester finishes normally and is destroyed later, zeroing is harmless. A test should cover two cases: destroying the requester mid-request lets the next instance start, and destroying a skipped instance leaves an in-flight count untouched.